Alliance territories cannot appear on the world map or the minimap in the test host. The host registers the contents of the minimap part's prefabs itself because the project ships no art, but it has nothing for the map's and minimap's alliance territory prefabs, including the minimap's not-yet-built variant. When Lua sends territory data, the territory code has no border mesh, materials, line widths or LOD part to work with. Territory borders should build and pool like the other minimap objects, so that a test can check the outline drawn round an alliance's tiles.

Today the host fills the minimap part's prefabs through PrefabContents.Register: the server-selection map, the point icons, the city's info bar and the gather flag. It registers nothing under "MapAllianceTerritory", "MiniMapAllianceTerritory" or "MiniMapAllianceTerritoryNoBuildDone". A territory created from Lua data therefore has no MapAllianceTerritory component, no corner child to hold the strip mesh, no materials and no LOD control. I need to register all three names and give each the parts the territory code reads.

The three prefabs differ only in which LOD part shows them. The map one uses LodMapAllianceTerritory, and both minimap ones use LodMiniMapAllianceTerritory. I will write one generic filler constrained to LodControlBase rather than three near-identical ones. It adds a PoolObject so the territory can go back to the pool when Lua stops sending it. It adds an Animation with a "TerritoryBlink" clip for the blink, and a "corner" child with a MeshFilter and MeshRenderer, set as m_corner. It creates four Unlit/Transparent materials named Territory0 to Territory3 so a test can tell which one the renderer got; the built one should be Territory0. It also sets the border's line widths and texture rows. The widths run from the outline outwards, with negatives inside and one ring at zero. cornerLength is set to the number of widths, probably because the territory code builds one vertex per width at each outline point. That is worth confirming before I rely on it. The LOD component goes on last, after MapAllianceTerritory exists.

The minimap's not-built-done variant gets the same contents. Whatever separates built from building is probably the material choice at run time, not the prefab's parts, though that still needs a look. Arrays left at the wrong length would break the mesh build silently, so the widths and UV rows must stay in step with what the strip code indexes. The UV rows number three against five widths, which I should check against how the strip reads them. Separately, the edge positions need the Vector2 form of CoordinateToPos so odd tiles keep their half-unit offset, or the outline will sit off the diamond.

A test should send one alliance's territory through Lua and check several things. There should be exactly one territory under the first territory root, placed at the centre tile's position. Its mesh should have 4 corners times 7 points per corner times the ring count in vertices, with a UV for each vertex. The zero-width ring should sit just inside the diamond, at no more than 1.5 from the centre and more than 1.2. The mesh colour should be the alliance colour scaled by 0.1, the renderer's material should be Territory0, and an empty list should return the territory to the pool.